Two defects in the update scheduler and awaitable instructions need fixing. An instruction that removes itself from the UpdateScheduler inside its own Update should not cause the scheduler to skip or stall the other instructions running with it. An instruction built from a faulted Task, plain or generic, should end with that task's exception instead of hanging or dropping the error. Coroutine-style game code relies on both.

The scheduler walks its items each frame and calls Update on each one. If an item calls Remove on itself during that walk, the iteration state can go wrong. A shifted index or a changed collection can mean the next item is skipped or the frame stops, so a delay running alongside never finishes. The fix should treat a removal during an update as safe. A deferred removal or an iteration over a snapshot would do it, so the other items still get their update for that frame. A test can combine a self-removing instruction with a DelayInstruction. It should check that the delay completes without being canceled and that the removed item was updated exactly once, so the removal also has to take effect and stop further updates.

For AwaitableInstruction.FromTask, a faulted task probably isn't forwarded as an error. The generic overload may even never complete. Both overloads should carry the task's exception into the instruction's result. The tests should await the plain form and expect InvalidOperationException. They should run the generic form with a timeout so that a hang fails the test instead of blocking the suite, and expect the same exception.